In the trial service, the method that builds a TrialsDto stores it in a local variable and returns that variable on the next line. Related spots in the result services do the same. The wanted outcome is to return or assign the value directly, with no behaviour change, so the code reads more simply.

The method currently builds a TrialsDto with an object initializer into a local named trialsDto and then returns that local. The variable adds no clarity, since nothing else reads or changes it between creation and return. Returning the new TrialsDto with the same initializer keeps every property assignment as it is: ResultId, BestResult through ResultConverter.ConvertFrom, the Winds ordered by Number, Country and the rest. So the result is the same, including the fallback that sets country to "" when no participant country exists. The same pattern is being cleaned up alongside in the total score calculation and in the pole vault best-result assignment, where a temporary is assigned straight into BestResult.

I am not changing evaluation order or nullability, so no new edge cases arise. The existing tests on the trials DTO should still pass unchanged. If anything, a test should confirm that the mapped fields, especially BestResult and the ordered Winds, are identical for a sample registration.